When the compressor page first shows a compressor as part of an assembly, its editor controls get disabled and some list backgrounds are made transparent. If the page then shows a standalone compressor, or content of another type, in the same panel, those controls stay locked or restyled. Every control should return to what its template defines whenever the shown content is not an assembly presentation.

Today ApplyAssemblyEditorPermissions returns early unless SelectedCompressorContent.Content is a CompressorInstanceViewModel with IsAssemblyPresentation set. The walk over the live panel, which visits children before each element, only ever adds local values: IsEnabled is set to false or bound to CanCommandAssembly, and ListBox backgrounds become Brushes.Transparent. The panel is probably reused across selections, so nothing clears those values when a standalone compressor appears. I'll replace the early return with a `limit` flag, keep the same traversal, and in the non-limited case undo only what the assembly branch set, then return before that branch.

Calling ClearValue on IsEnabled for every control would be simpler, but it would also wipe bindings the template declares itself, as CompressorLimitsPanel does. So I clear IsEnabled only on the control kinds the assembly branch touches (Slider, TextBox, ComboBox, ListBox, and ButtonBase excluding RepeatButton), and only when the local value is false or the binding path is CanCommandAssembly. I clear the background only when it is the exact Transparent brush instance. A test should switch from an assembly compressor to a standalone one and check that the controls are enabled again, the ListBox background is restored, and a template-declared IsEnabled binding is still in place.